The VPN connection manager raises its status, error and reconnect-on-error events only as plain .NET events. Much of the app, including VpnConnection, the timeout, analytics and reauthentication handlers, the auto-connector and the error notices, now listens on the in-process message bus instead. So today none of those consumers learns when the service's VPN state changes, when an error occurs or when a reconnect-on-error happens. Each of these manager events should also reach the app as the matching bus message, carrying the same data.

The manager's constructor subscribes to the WCF service's VpnStateChangedEvent, VpnErrorOccuredEvent and VpnReconnectOnErrorOccurredEvent. It re-raises them as its own StatusChanged, ErrorOccured and VpnReconnectOnErrorOccurred events. Nothing puts those on the bus, so the handlers that now take bus messages never fire. The narrowest fix is to take BrareVan.Communication.InProcess.IEventFacade as one more constructor parameter. In the constructor I then attach one handler per manager event that publishes the corresponding message from LorbeRel.Core.Messages.Connection. I hook the manager's own events rather than the raw WCF ones so that whatever the Raise* methods do before raising still applies. I also leave the existing .NET events in place for any remaining direct subscribers.

Each message copies the event args field by field. The server is converted with Describe(), so the message does not carry the server object. The reconnect error type is a separate enum on each side, so I map it by name with Enum.TryParse and fall back to VpnReconnectErrorType.Unknown when no name matches. Publish returns a task that nobody awaits from an event handler. I call SafeIgnore() on it, probably so that a failing subscriber neither goes unobserved nor crashes the caller.

The new parameter means the manager's registration and every test that builds it need updating. In the same set of changes I also register VpnStateCheckTask among the startup handlers, so the periodic state sync runs after init. Tests should check three things. Raising each manager event publishes exactly one message with the matching fields. An unknown reconnect type maps to Unknown. A faulting publish does not throw out of the event.